The public dictionary that holds each address's last-sent registration code is spelled "EmialCodes", and the same misspelling runs through the registration form's email-checking members. Anyone reading or calling these names trips over the typo. Correct the spelling to "Email" everywhere it is used, including the registration form tests, so the code reads correctly and still builds.

The static SMail.EmialCodes dictionary maps each address to the code last mailed to it. The registration form reads it when checking a typed code, and the tests write into it directly to plant a known code such as "AB12" for wrong@example.com and lost@example.com. In one test it is read back to fill txtRegisterEmailCode with the real code for member@example.com. Because the field is public and static, renaming it to EmailCodes breaks every caller at compile time. So the tests have to move to the new name together with the form's CheckedEmail and CheckedEmailCode methods and the strRegexEmail field.

I considered keeping the old name as an alias, but a second public field would hold a different dictionary, and an alias property just keeps the typo alive. A plain rename is cleaner. Inside CheckedEmailCode, the local that holds the typed code is misleadingly called RegisterEmail, so I rename it to RegisterEmailCode. The label lblEmialMsg stays misspelled for now; it is a designer control and needs a separate look. Behaviour must not change, so the existing tests are the check: the success message boxes, the "*邮箱验证码错误！" text for a lowercase code, and the lost-connection path should all pass unchanged apart from the name.